On desktop builds, the leaderboard wrappers in the SDK's Midavex.SDK namespace crash when the underlying call returns no data. If a player has no score on a board, for example right after a season turns over, LoadMyRanking and LoadLastSeasonMyRanking throw a null reference exception instead of reporting the failure. LoadRankings and LoadLastSeasonRankings do the same when the list comes back missing. The callback should always run with the result code and a null ranking or an empty list, so games can handle a 404 or other error cleanly.

On non-mobile platforms each wrapper hands a lambda to Midavex.Impl.KGLeaderboard, and that lambda converts the impl types into SDK types. For the single-ranking calls it does new KGRankingInfo(ranking.AsDictionary()) with no check. When the impl reports an error such as "no score in this season", ranking is probably null. The lambda then throws before the user callback runs, and the caller never sees the result. The list variants already build an empty rankingInfos list, but they then read list.Count. That throws the same way when the impl passes no list.

The fix is small and local. For the two my-ranking calls I guard the conversion and pass null for rankingInfo when ranking is null. That lets a caller check the KGResult code, and a test can assert that the info is null next to a 404. For the two list calls I add a null check before Count, so the loop is skipped and the callback still gets the empty list. I prefer that to passing null, since the list is already built first. I could make the impl always return non-null objects instead, but that would blur "no ranking" into a fake empty one. Guarding at the conversion point keeps the impl's meaning intact.

Separately, the friend-ranking code in the impl stores raw player objects in the ranking dictionary. It should store their AsDictionary() form, so that KGFriendRankingInfo builds from plain dictionaries the way the other info types do. I'm changing that too. Tests should cover a new season where LoadMyRanking returns a 404 and a null ranking while LoadLastSeasonMyRanking still returns the old score. They should also check that a bad range or an unknown board returns 400 or 404 through LoadRankings without throwing.